When a school has more free seats than there are children, the same child is counted as attending several times in one day. Each child should get at most one school day per day, whatever the spare capacity, so that education progresses at the intended pace.

In DailySystem, the school pass walks stages from 0 upward, fewest school days first, while attended is below pupils. A child served at a stage has SchoolDays set to stage + 1 straight away. The skip condition probably serves a child whose SchoolDays equals the current stage. If so, a child served at stage 0 now has a count of 1 and matches stage 1 in the same run. When seats are left over, that child keeps being served until the seats or the stages run out. The comment claims the opposite.

Rather than add a per-child "already attended" flag, I collect the served children in a list and raise each SchoolDays by one after all stages finish. The counts then stay fixed during the pass. The attended tally still limits seats. The test makes one founder a teacher and turns two others back into children, filling two of the eight seats. After one day, each child must have exactly one school day.